The Progress class exposes its three main operations under single-letter names: F loads a configuration file, B parses and audits it, and A returns the rules of one access list. Callers in the tests, the export path and the database code cannot tell what any call does without reading the class. These methods need descriptive names so the load–parse–query sequence reads clearly at every call site. Behaviour must stay the same.

Progress works in three steps. F guesses the config type with FirewallTypeGuesser and reads every line of the file. B returns early unless the type is Cisco or CiscoRouter, otherwise it walks the lines to build rules, objects and interfaces and runs the audit. When it meets an access-group line, it calls A itself to attach the interface to each bound rule. A filters lstRules by strInterface and keeps file order. Nothing is broken in this. The only issue is the names, so I am renaming to LoadFile, ParseConfig and GetAccessListRules. The verbs match what each method does, and GetAccessListRules spells out that the argument is an access-list name, even though the field it is matched against is called strInterface. I am keeping the signatures and bodies as they are, so this stays a pure rename. I am not adding wrapper methods under the old names, since that would leave the short names in place.

Other code has to change in the same step. That covers the internal access-group call, the class summary comment that names F, B and A, the console/export routine that chains all three calls, the test helper Load, and every test that indexes A("L"), A("VTY"), A("T"), A("dmz_in") and similar. Progress is public, so I still need to check for callers outside these projects. No new test is needed: if the existing assertions on warning legends, remarks and IOS named lists still pass under the new names, the rename did not change behaviour.